Several line geometry helpers give wrong answers. The intercept of a line through two points is computed wrongly, so point-side tests misclassify points. Two horizontal segments on the same row never report where they meet. A line's saved text also drops its parent-angle, additive-draw and attenuation settings, so those settings do not survive a save. Collisions, hit detection and saved animations should all behave correctly.

The two point-versus-line side tests build the line as y = a·x + c, with a as the slope from l1 to l2. The intercept is computed as l1.X·a + l1.Y, which is wrong. The correct value is l1.Y − a·l1.X. Because c is off, one test's check of (p.Y − c)/a against p.X is wrong, and so is the other's check of a·p.X + c against p.Y, for any line with a nonzero slope whose l1 has a nonzero X. I am fixing the intercept in both places and leaving the comparisons as they are. The segment intersection routine handles two horizontal segments by returning false when their rows differ. When they share a row, it falls through to the general math, which does not handle that case. So I set X to the larger of the two left ends and Y to the shared row. I return true only when X is no more than the smaller of the two right ends. Segments that touch at a single point count as meeting, and segments entered in either direction work because min and max are used.

Saving a line writes CurrentFrame, AnimLoopPlay and AnimPlaySpeed but not UsarAnguloDelPadre, DrawInAdditive, Atenuacion or AtenuacionInversa. I am writing those four in the same key=value form before </LINEA>. The loader probably needs to read them back, and I still need to check that. Tests should pin the intercept fix with a line that is offset from the origin. They should also check that same-row horizontal segments overlap, touch at one point, stay apart with a gap, and stay apart on different rows.